Two problems affect chart normal curves and data series in FlexReport charts. First, asking for the owning report of a normal curve that is not yet attached to a group or chart throws a null-reference exception; it should simply return no report. Second, setting Color1 on a data series is ignored when the value equals the stored colour but differs from the line colour the series actually shows. The line colour should update in that case.

When _parent is a ChartNormalCurve, the report lookup walks curve.Group.Groups.Chart.ParentReport with no null checks. A detached curve therefore throws, even though the data series branch already returns null safely. I will check Group, Groups and Chart in turn and return null if any of them is missing. That matches the series branch.

For Color1, the setter only acts when _color1 differs from the value. For a data series, the getter probably reports the line style colour rather than _color1. So when _color1 already equals the value but the line colour does not, the assignment does nothing. I will make the setter act when either _color1 or the getter differs from the value, matching the sibling class. This also makes ResetColor1 write the default back into the line colour reliably. Tests should cover two things: a detached curve returns a null report without throwing, and assigning a series its stored _color1 still changes the line colour when the two differ.